On the chart-of-accounts plan form, the toolbar does nothing today. Clicking include, edit, delete, save, cancel or exit leaves the screen as it was. Users cannot add, change or remove a plan from this screen, and cannot even close it from the toolbar. The form should answer each button the way the sibling maintenance forms do. It should check the user's privilege first, validate the code and description before saving, ask before deleting, record the action in the audit log, and return to the grid afterwards.

The form already holds everything the toolbar needs. It has the oTpPlano object with Exclui and Salva, sBuscaDados to load the picked plan, sMostraGrid to refresh the list, and liModoEdicao and lfLoading as state. It also calls CRTBAR1.CR_SetBarra to set the button pattern. What it lacks is a routine that receives the toolbar's Clicado event and dispatches on button.Key, so no click reaches any of that code. I will add CRTBAR1_Clicado and wire it in New with AddHandler, matching the convention its comment states. New needs a look to confirm the AddHandler line is there, or to add it.

INCLUI and EDITA each check the matching privilege through CR_f76ChecaUsrPriv and exit quietly if it is denied. Both switch SSTab1 to the first tab. INCLUI clears the code, the description and the enabled box, and selects the first permanence option. It does the clearing with lfLoading set, so the change handlers probably stay quiet. It then sets liModoEdicao to 1, enables and focuses the code box, and sets the bar to "2222102". EDITA calls sBuscaDados, sets mode 0, locks the code (it is the key) and sets the bar to "2222101". CANCELA resets the fields under lfLoading, disables the edit frame, sets the bar to "1222201" and calls sMostraGrid. EXCLUI and SALVA finish by clicking Cancel programmatically through CR_ClicaBotao, so that reset lives in one place.

SALVA rejects a blank code with message 13 and a blank description with message 14. Both checks use Trim and run before the hourglass, so their early exits leave no cursor to restore. It then fills oTpPlano. Reserva is blanked only when liModoEdicao is 1. On an edit it keeps whatever sBuscaDados loaded, so an update does not wipe a value the screen never shows. PlanoPermanente comes from the second option button as 1 or 0, and Habilitado comes from the check box. Salva takes liModoEdicao directly, where 1 inserts and 0 updates. A Retorno above 2, such as 15 or 45, is shown as that message number. Zero is audited as "Inclui:" or "Edita:" plus the code and then cancels. Retorno 1 or 2 shows nothing and leaves the form in edit mode. I should check what the class means by those values.

EXCLUI asks first with message 12 and only proceeds on vbYes. The class's Exclui is expected to remove the plan together with its structured accounts, ledger accounts and groupings. I rely on that rather than deleting child rows from the form. That is how the neighbouring account-structure form uses its own object, and it keeps the cascade rules in one place.

Errors go to a single handler that calls CR_ExibeErros and resumes at an exit label, which always restores the default mouse pointer. An exception inside Salva or Exclui therefore cannot leave the hourglass stuck. SAI unloads and leaves at once instead of falling through to that label, because it should not touch a form that is being unloaded.

A test should pin down several things. Each key must produce its bar string. Include must lead to Salva(1) with an empty Reserva, and edit to Salva(0) with Reserva untouched. Blank code and blank description must each stop the save with their own message. A Retorno above 2 must show the message and stay in edit mode, while zero must write the audit line and return to the refreshed grid. Declining the delete confirmation must leave the plan in place.